Pattern objects whose names use the "pat_" prefix, such as pat_12, cannot have their id read from the name. Parsing throws a FormatException instead of giving 12. Both "pat_" and the existing "p_" naming should yield the numeric id, including for clones.

Today SetId and SetCloneId only strip "p_" (SetCloneId also strips "(Clone)") and pass the rest to Convert.ToInt32. "pat_12" has no "p_" substring, so it stays "pat_12" and the conversion throws. The PatternData constructor does the same stripping when getIdFromName is true, so it fails on these names too. All three places need the same fix, or a prefab and its pooled instance would disagree about whether they parse.

I'll keep the simple Replace chain and strip "pat_" before "p_", putting the longer prefix first. A dedicated prefix parser would be tidier, but it would change behaviour for the old names. Replace removes matches anywhere in the name, not just at the start, which is already true of "p_". Anything that is not digits after stripping should still throw, as the doc comments say, so I'll update those comments.

Tests should check that "pat_12" gives 12, that "p_12" still gives 12, and that "pat_12(Clone)" gives 12 through SetCloneId.